In the week grid with task list template, every generated week sheet shows a mini month calendar built from the overall start date rather than from that sheet's own week. Later weeks can therefore show the wrong month. Each sheet's mini calendar should match the week that sheet covers.

Inside the per-week loop, each sheet gets its task list from currentWeekStart, its legend is inserted, and then InsertMiniMonthCalendar is called with startDate. A comment even says that every sheet's mini calendar is based on startDate rather than on its own week. So when the output spans several weeks that cross a month boundary, the second and later sheets still show the first month. The fix is to pass currentWeekStart, the value the task list population already uses for this sheet, and to rewrite the comment to match.

I am keeping the call where it is rather than changing InsertMiniMonthCalendar, because the helper already takes a date. A week that straddles two months is an open question: the calendar will follow whatever month InsertMiniMonthCalendar picks for the week's first day. I should check how it chooses the month. A test should render a multi-week range that crosses a month and check that each sheet's mini calendar shows the month of that sheet's week.